When a user signs out of the Pro mode while a processing round is still running, or when a round starts right after sign-out, the run can fail. It reads the client and machine ids that sign-out has cleared. After sign-out, the round should end quietly without an error, and a run already in progress should still finalize properly.

Today ProcessarTipoAsync reads _clienteId!.Value and _maquinaId!.Value at several points: when starting processing, in the heartbeat loop through SinalVidaAsync, and when sending note summaries with EnviarResumoNotasAsync. SairDaConta clears those fields, so any of these reads can throw after a sign-out, because a nullable with no value cannot give one. My plan is to read both ids once at the top of the method into locals through a pattern match. If either is missing, a type that has not started yet returns at once. If both are present, the run keeps using its own copies to the end, so the heartbeat and the summary uploads still carry the right ids. The other choice is to check the fields again before each use, but that would leave a started processing unfinalized partway through, and I want it to finish cleanly.

The existing sign-out test should become async. After it calls SairDaConta, it should invoke ProcessarComSemaforoAsync through reflection with an empresa captured before sign-out and the flag set to true, then await it and expect no exception. I still need to check that ProcessarComSemaforoAsync does not itself read the ids before it reaches ProcessarTipoAsync.